Pop-up dialogs built on the base dialog view model have to be handed the navigation service even when they need no other services, and they have no common way to close. A dialog that reports a result should hand it to a caller that awaits one, and still close cleanly when nobody does.

Right now BaseDialogViewModel has only the constructor that takes an IMvxNavigationService and stores it in NavigationService. Every dialog has to accept that service and pass it up, even when it needs nothing else. Closing is left to each dialog. A dialog like UseMyPerkAccountDialogViewModel wants to report whether an outside tap closed it, but NavigationService.Close with a result only accepts an IMvxViewModelResult<TResult>. So each dialog would need its own type check, or it would only work when opened in one way. I'm adding a protected parameterless constructor that resolves the navigation service from Mvx.IoCProvider and chains to the existing one. I'm also adding two protected CloseAsync helpers: one closes with no result, and the other takes a TResult. The second closes with the result when the view model is IMvxViewModelResult<TResult>, and otherwise falls back to a plain Close.

The bottom-sheet base gets the same result-aware helper, so both kinds of dialog close the same way. The perk-account dialog's dismiss and close handlers can then call CloseAsync(this, HandleOutsideTap) whenever no callback was given, and its outside-touch handler calls it every time. Resolving through the container in the parameterless constructor only works after Core has registered its services, so that order probably needs a look. A test should check both paths. A result-returning dialog should deliver its value to the awaiting caller. A dialog without a result type should still close and not throw.